Monitoring in a workspace document does not follow its own workspace. When monitoring starts, it takes the client, connection data and status bar from process-wide globals, not from the workspace the document belongs to. With more than one connection open, a document can poll or report against the wrong server. Also, the monitoring toggle never updates IsMonitoring, so anything bound to it shows the wrong state. Monitoring should use its own workspace's client and status bar, and IsMonitoring should reflect whether monitoring is running. The Fody-based reactive properties here should also become plain ReactiveUI properties.

Today DoMonitoring builds a new MonAdminClient from AdminContext.Current. It reads the connection data from AdminContext.Current.Client and resolves MonStatusBarViewModel through Splat's Locator. These are all process-wide lookups. The connection manager now opens a separate workspace window per connected client, with its own MonWorkspaceViewModel, so a global "current" context no longer names a single workspace. The document's KnownBound is probably its MonWorkspaceViewModel. I'll cast it and take the client from the workspace's Model and the status bar from its StatusBar. The connection data then comes from that same client. Reusing the workspace's client is better than constructing a fresh MonAdminClient, because the workspace owns that client and disconnects it when disposed. The cast will throw if a document is ever bound to something else. I still need to check that every document of this kind is bound to the workspace before monitoring can start.

MonitoringHandler toggles. If a task is running and not completed, it cancels it and waits for it to finish. Otherwise it creates a token source and starts the loop. Its comment says plainly that IsMonitoring is not updated. I'll set IsMonitoring to false before cancelling and true before starting. Setting it first means the UI changes at once, even while the handler waits for the cancelled loop to finish. If the loop ends by itself, through a fault or natural completion, IsMonitoring stays true. That is worth a look, though the next toggle still takes the start branch because the task is completed.

MonitoringCommand and IsMonitoring use [Reactive], which depends on Fody weaving. I'll replace both with backing fields and RaiseAndSetIfChanged, matching the sibling view models, and drop the Fody and Splat usings. Tests should check that IsMonitoring flips on each command execution, that change notifications fire, and that monitoring uses the bound workspace's client, not a global one.